Nothing checks what the part editor does when it is asked to open a part file that does not exist. The wanted outcome is that the edit reports failure and the user sees a message naming the missing file. Without a test, this behaviour could quietly regress.

The test class already drives PartEditorApp through Dialogs.On and checks custom properties after a successful edit. There is no case for a path that does not exist. I want app.Edit on a missing path to return EDIT_RESULT.FAILED and to put up a message box that mentions the file. Whether Edit actually does both today still needs a look.

For the check I will start rv at NO_CHANGE so that a FAILED result can only come from Edit itself. The helper now reads the box text through its msgbox_text field, and a second timer answers boxes even while the action is waiting, so a message raised during Edit should end up in said. I assert with Contains on "gone.par" and not on the full text, which keeps the test free of the message wording. The form callback does nothing. If no EditorForm ever opens, the helper should still return, because showDialog only waits on app.Edit. I still need to confirm that Edit gives up before opening the form.